Some pages need a text's French and English versions together, as an object they can read entries from, but the site's translations can only be reached through static calls that return the current request's language. Pages also need to send a formatted text, with its {0}, {1} placeholders filled in, to their scripts. Both should be possible without duplicating the Texts.json lookups.

Translation is a static class today. It loads App_Data\Texts.json into _texts, answers GetText for the request's language, and pushes texts to the page through AddTextToPage and AddMultipleToPage. Nothing returns both languages of a key at once, and nothing can hand the translations out as an instance. I'll turn it into a non-static class with a private constructor and one static Current instance, so no page can build its own copy. GetEntry returns a WebSite.Bilingual built from the "fr" and "en" values, and an empty Bilingual when the key is missing. Every existing static member stays where it is, so current callers don't change.

For scripts, AddToPage formats GetText(key) with its params values and hands the result to AddTextToPage. That probably keeps the same "texts" entry in page.Items. A text whose braces ask for more values than it is given makes string.Format throw. Tests should check that a missing key returns an empty Bilingual, that a key with only one language returns null for the other, and that placeholders get filled in.